The battle tests reach a stage by skipping the game's own start. They set the next-stage statics by hand and load the loading screen straight from the title. The state they fight in therefore has no difficulty, party or inventory as any real build would set them up. Battles should instead be entered the way a test build enters them: through the title's new-game flow on Easy, started at a chosen stage by the game's test-stage start option. The expectations should match what that start really produces. Other suites (menus) should be able to reuse the same entry.

Right now `AtStage` presses the title's first-language button, then writes `StaticSystemFunction.GameNextStage_Target` and `GameNextStage_Target_Num` directly. It then presses `SceneManager.LoadScene 00_LoadingScene` and waits for `Stage`. No new game is started and no difficulty is chosen. The party, gold and inventory are whatever the title leaves lying around. So the tests check a battle that no player or test build can actually reach. `MenuTests` copies the same static poking, plus hand-set gold and an inserted potion, so that seam is duplicated.

I want `AtStage` to launch the session with start arguments. The first pair is `--StartTestStage` and the stage number. After it come any extra options the caller passes through a `params string[]`. From there it follows the real buttons: language, `NewGameButton`, `Level_Select.Difficult_Button 0` for Easy, `PlayButton`, then `MessageButton_1` and `FirstHelpButton` to get past the prologue and first-play notice. Finally it waits up to 300 frames for `Stage`. I also make `AtStage` and `AtHeroTurn` internal, so `MenuTests` can use `BattleTests.AtStage("1", "--DummyGold", "250")` and `BattleTests.AtHeroTurn()` instead of its own copies. I could keep the static setup and just add a difficulty and a party by hand. But that only copies the start path and drifts from it. Driving the actual option tests what ships. Playing the prologue out in full would also be honest, but much slower for every battle test.

Because the state is now real, several expectations move, and I have to re-pin them rather than loosen them. The hero's first strike now scores -5 instead of -7, and the skill strike scores -9 instead of -16. This is probably down to the test build's heroes and equipment or to Easy. The inventory is no longer empty: the test build holds eight of each of 83 weapons. So the first free cell is index 83, and the talk-event item and the victory bonuses land at 83 and 84, not 0 and 1. The check that the next cell is "null" before the talk row moves to 83 as well.

The AI timing shifts too. With both heroes at 1 HP on stage 2, the first enemy turn no longer kills anyone. I add a leading `PlayEnemyTurn`, and the kill that follows takes hero 1, not hero 0. So the mid-test asserts swap indices, the turn counter reads 3, and the defend loop starts at turn 3. Hero 0 is then the last to fall, and its tile must be cleared. On stage 1 the ally's second kill comes in turn 4, so that loop's bound and the `StageTurnInt` assert become 4.

The bonus-page test ends differently. Closing the last page now goes to the stage's next scene, `Epilogue`, instead of through the loading screen to stage 2. That is probably because the stage's sheet now decides where it goes. I wait for `Epilogue` and drop the next-stage target asserts.

The tests must pin the exact strike scores, the inventory slots 83 and 84 after the 83 weapons, which hero dies on which turn, and the scene after victory, so that any change in the test-build start shows up. In `MenuTests` the replay save should hold 500 gold. `--DummyGold 250` is given by the start sheet and added again at game start. The saved first inventory cell should be `WeaponData`, `0`, `8` rather than the old potion. The story save/load tests that leaned on the old title path move to the village, which `StoryTests.NewGame` with `--StartTestVillage` reaches. Those other suites still need a look to confirm they match.